When a user types a search term into the user grid's code-name box, the grid still lists every non-deleted user, so the search has no effect. A search term containing an apostrophe should also work rather than break the query. Separately, an "add" request should not return the user grid listing, just as an "exist" request does not.

The page builds `strRange` from the `codename` query-string value: it unescapes it and appends a condition matching CODENAME or SHOWNAME with `like '%…%'`. The grid branch never uses it, though. Its SQL is a fixed join of `[user]` and `user_baseinfo` on `A.GID = B.USERID AND A.ISDELETED=0`, ordered by SHOWNAME, so the filter is built and then ignored. The fix is to splice `strRange` in right after `A.ISDELETED=0` and before `order by`. Since `strRange` begins with " and (…)", it reads correctly there whether it holds a condition or not. The text is wrapped in single quotes, so a name like O'Brien would end the literal early and make the statement fail. I double every `'` in `strCodename` before it goes into `strRange`.

Some points still need a look. The condition now sits inside the join's ON clause, which is fine for an inner join. CODENAME and SHOWNAME are unqualified, so I should check that `user_baseinfo` has no column with either name; otherwise the reference is ambiguous. `strRange` may also get other conditions from the `strReadXmlType` branch, and those need to be valid in this query too. Last, the grid branch is currently skipped only for "exist". An "add" request should skip it as well, so I extend that condition. Tests should check that a search narrows the rows, that an apostrophe search returns matches without an error, that an empty search still lists everyone, and that "add" returns no grid XML.